Class numbers are hard-coded as 0, 1 and 2 across the save loader, character creation, HUD and grimoire. Adding or reordering a class means hunting down every literal. The class identifiers and the class count should be defined in one place and used everywhere, with no change to behaviour.

When a save file is loaded, `sauvegarde_charger_fichier` reads "classe" with a default of 0. It then clamps the value between 0 and a literal 2. That 2 is really "the number of classes minus one", and the 0 default is really "archer". The creation screen loops `c < 3`, the HUD compares the class against 0 and 2, and the grimoire and creation text compare `J.archer.classe` against 1 and 2 to mean guerrier and druide. All of these silently break if the class list grows. I'll rely on named constants on `C_archer`: `CLASSE_ARCHER`, `CLASSE_GUERRIER`, `CLASSE_DRUIDE` and `NB_CLASSES`. Their values must keep 0, 1 and 2 so existing saves still decode correctly.

The clamp upper bound becomes `NB_CLASSES - 1`. The lower bound stays 0, since it is a floor and not a class id. Out-of-range or missing values still fall back as before. While touching these files I'll also rename unclear locals: `vue`, `maga`, `desus`. A test should load saves with classe values of -1, 0, 2, 3 and a missing key, and check the clamped result and the default name taken from `nom_classe`.